The writer and reader classes for the encrypted database use different password placeholders: the writer has "<db-password>" and the reader has "DB_PASSWORD". A file created or written through the writer therefore cannot be opened by the read-only reader connection, so reads fail. Both sides need the same single placeholder, "YOUR_DB_PASSWORD", which a deployer replaces in one consistent way. A write-then-read run should work out of the box.

Today CDatabaseWrite builds its connection string in both OpenDB and OpenDBNew with "Password=<db-password>". Before Open it also calls _connection.SetPassword("<db-password>"). CDatabaseRead uses "DB_PASSWORD" in the same two places: the connection string and SetPassword. Every writer open uses one key and every reader open uses another. The reader's Open on an existing file then fails against whatever the writer encrypted. Its Catch swallows the exception, so callers probably just see no data.

The smallest fix is to give all four writer spots and both reader spots the same literal, "YOUR_DB_PASSWORD". I could move the password into one shared constant that both classes read. That would stop this drift from happening again. But the value is a deployment placeholder that someone edits by hand, and the two classes each keep their own connection setup. So I am only making the literals agree and leaving the structure as it is. Inside the writer, the connection-string value and the SetPassword value must match each other in both OpenDB and OpenDBNew. The "New=True" path in OpenDBNew creates the file, so that path decides the key the file gets.

A test should run in its own temporary working directory, as the new TempDirTest base sets up. It should create a database through CDatabaseWrite and then open the same file with CDatabaseRead. It should check that the reader's connection actually reaches the Open state and can read back what was written. That test pins the writer's and reader's passwords together, so a future edit to only one of them gets caught.